The frmMaster form no longer compiles. Its partial class is spread over several source files, and many fields appear in more than one of them: the relay counters RelaisVor, RelaisNach and DosRelVor, the EasyRunSTL array, and a long run of rotation, blank, clamping-web and depth text boxes, check boxes and labels. C# rejects a member declared twice in the same class, so the whole form, and the application with it, fails to build. Every member should be declared exactly once, and the form's behaviour and the members' visibility to other code should stay as they are.

This file declares public static ints RelaisVor, RelaisNach and DosRelVor, the public static EASYRUNSTL array EasyRunSTL, and about two dozen internal controls such as txtRotierenX, tbxRohteilZ, tbxStegSpannX, chkStegGegen, chk90Grad, txtTiefe0 and lblSTLkoerperX. It then goes straight into DatenInMWStructSchlichtenKonstantZSpeichern. Because frmMaster is partial, all of these join one class with the other parts. Several of those parts declare the same names again, so the compiler reports duplicate definitions. Some other parts of frmMaster have the same problem with dialogs, menu items, temp-file names and CAD flags.

I want one home per member. The controls most likely belong beside the code that builds them in InitializeComponent, probably the designer part, so the copies here should go rather than the designer's. I also remove RelaisVor, RelaisNach and DosRelVor from another part, so I still need to check that one declaration of each is left somewhere. The same goes for EasyRunSTL and every control in this block. Removing every copy would turn a duplicate error into a missing-member error. Where copies differ, I keep the fuller one. Zeichnungsteile_Count, for example, has an initializer in one part and none in another. Widening access is harmless, but narrowing public to internal could break callers outside the assembly.

The fix is only in declarations, so the first check is that the project builds clean with no duplicate-member or unknown-identifier errors. After that, opening the form should show that the rotation, blank and depth controls are created and not null, and that the STL fine-finishing settings still fill CAMSchlichten as before.